Reading drive information breaks on some ordinary machines. A logical drive with no volume label or no file system, such as an unformatted or RAW volume, makes the logical disk listing throw instead of reporting the drive. Physical disks numbered 10 or higher are also stored under the wrong id, because only the last digit of the device id is kept, so PHYSICALDRIVE12 is confused with PHYSICALDRIVE2. Drive listings should still work when these values are missing, and each disk should keep its full number.

In the logical disk loop, VOLUME_NAME and FILE_SYSTEM call sub.Value.ToString() with no null check, and SIZE and FREE_SPACE pass that string to ulong.Parse. For an unformatted or RAW volume WMI reports null for these properties. The call then throws, and the whole listing fails. InfoManager already accepts null for the same fields. I make this code match it. The two text fields take sub.Value?.ToString(). The two sizes take 0 when the value is null, and only a real value goes to ulong.Parse. That way the drive still shows up, with empty text and zero sizes. I leave Caption, DriveType and DeviceId as they are. Those seem always present, but I have not confirmed it.

The disk DEVICE_ID case builds its stored id from tmp.Substring(tmp.Length - 1), so only one character survives. "\\.\PHYSICALDRIVE12" becomes "2_0" and clashes with drive 2. The fix is to take the run of digits at the end. I trim the trailing digits to find where the number starts, then take the substring from that point. This gives "12_0" and still gives "1_0" for drive 1. I use this instead of a fixed-length slice because drive numbers have no fixed width. A device id with no trailing digits would give just "_0", which is probably harmless, but it needs a look.

Related code is being hardened at the same time. The disk property casts move to nullable with a 0 fallback, and the partition lookup skips a query when the partition has no DeviceID. Tests should pin down three cases. A logical disk with null VolumeName, FileSystem, Size and FreeSpace should be listed with empty or zero values. A device id like PHYSICALDRIVE12 should map to "12_0". Single-digit drives should keep their current ids.